The update trigger on ZMN_ZestawyModyfikacjeNazwy misses description changes that involve NULL. When ZMN_Opis is cleared to NULL or filled in from NULL, the trigger does not treat the row as changed, so the change is not flagged or recorded. Such edits are real changes and must count like any other.

The trigger walks the updated rows with a cursor. For each row it compares the new values with the stored values, and if any column differs it sets @runCzyBylaZmianaIstotnychPol to 1. The check for the description is @ZMN_Opis <> @ZMN_Opis_old. Under SQL's three-valued logic, <> returns unknown when either side is NULL, so the OR chain never becomes true for that term. A description that goes from text to NULL, or from NULL to text, is therefore invisible. The C# comment above the script even states this limit.

I want to keep the plain <> comparison for the non-null case and OR it with two explicit tests: new value null with old not null, and new value not null with old null. I prefer that to wrapping both sides in ISNULL with a sentinel, because any sentinel could match a real description. The whole term goes in parentheses so it fits the existing OR list. ZMN_Opis is probably the only nullable column among those compared, but that still needs a look at the table definition. The comment must be changed to say NULL transitions now count. A test should update a row from NULL to text and from text to NULL and check that the flag is set and the change is recorded. It should also check that NULL to NULL still sets nothing.